The Domain namespace carries dead weight. There is an unused enum of device sub-types. Another file qualifies types through MAPCD7035System and imports namespaces it never uses. I want both cleaned up so the code is easier to read and maintain, with no change in behaviour.

The AllDeviceSubTypes enum in the Domain namespace lists intrusion and system sub-types from StandardIntrusion = 0 to OutputSystem = 13. I believe nothing references it anymore, but I still need to search the whole solution before deleting it, including reflection or string-based lookups. The enum that follows it carries a comment saying its numeric values are written to the panel program project file. AllDeviceSubTypes has no such note, so I need to confirm it is never persisted either. If it were saved to a file, removing it would break loading older projects.

In the companion file, the property-grid checks compare targetinstanceType against MAPCD7035System.MapSecurityPanel, SystemKeypadDevice, EMK36SDevice and PrinterDevice. I plan to use the plain type names and drop the unused Data, Reporting, BusinessLayer, EmilDevice and MAP.Communication usings. A test or build should confirm that the bare names resolve to the same types, so the firmware-gated checkboxes behave as before.